In this form's code, the bare DoEvents() calls (during load and activate, in the debug tag-scoring loop, and around the ScoreAll rescoring step) may not reach the project's own UI-pumping helper. They should, so the window keeps refreshing during long scoring and still compiles cleanly.

Right now the code calls DoEvents() with no qualifier in three places. Two are around Form_Activate: one between Form_Load and Form_Activate, and one right after Form_Activate. Another is after DebugScoreTag when DebugRawTagFile is set, before HaltDebug is checked. The third is on both sides of ticking Check2 and calling Check2_MouseUp when ScoreAll is set. Inside a WPF window class, an unqualified name can resolve to a member of the class rather than the module helper. The same thing probably happens in the other ReadTags files, where Left now needs Strings.Left and OpenForm needs RogaineID.OpenForm. So I want every call tied to RogaineID.DoEvents explicitly.

I could rename the helper or add an import alias. Explicit qualification is smaller, though, and matches how the sibling ReadTags files are being fixed. The ScoreAll line is a single-line If joined with colons, so I keep all four statements on it, and all of them stay under ScoreAll. Other files in the project probably have bare calls too, and those still need a look. A test should confirm that the project builds. It should also confirm that the labels repaint during a ScoreAll rescore, and that HaltDebug still stops the debug loop after events are pumped.